In the Ichimoku indicator, the Tenkan-Sen, Kijun-Sen and Chikou Span lines can be switched off. If a line is switched off before the indicator has built its chart objects, for example when a saved layout or template is applied, the line and its value label still appear once the indicator is drawn. The user has to toggle the setting again to hide it. A line set to hidden should stay hidden from the first draw, together with its value label. Other indicators with optional lines have the same problem and need the same fix.

When the Ichimoku indicator builds its objects, it creates _tenkanSenSeries, _kijunSenSeries and _chikouSpanSeries. It sets their width, cursor tracking and LimitYToStackSegment, then adds them to _view.PointLineSeries. It then creates a ValueLabel for each line, sets its colour and out-of-bounds visibility, and adds it to _owner._indicatorPanes. None of that setup reads the stored _showTenkanSen, _showKijunSen or _showChikouSpan flags. The show properties probably only push their value to objects that already exist. So a value set before construction ends up in the field but never reaches the series or the label. They start visible no matter what the user chose.

The simplest fix is to apply each flag at creation time. I set Visible on each of the three series from its flag before it goes into the collection. I call SetVisibility on each matching label with the same flag before it joins the panes. This follows how LimitYToStackSegment is already handled here: the stored property is copied onto the object while it is built. The alternative would be to change the property setters to queue or replay their value after construction, which is more code and easy to get wrong. Reading the field at build time keeps one source of truth.

The Senkou Span A and B series and their labels follow in the same method. I need to check whether their visibility is configurable. If it is, they need the same treatment; if not, they stay as they are. The same bug exists elsewhere. The indicator with a signal line needs _showSignalLine applied to _signalSeries and _signalMarker. The indicator with DI lines needs _showDiLines applied to both DI series and both DI labels. I also have to check that each flag field has a sensible default, probably true, so that indicators created fresh still show every line.

A test should set each show flag to false before the objects are built, then trigger construction. It should check that the matching series has Visible false and its label is hidden, while the other lines stay visible. A second case should build with default flags and confirm everything is visible. That guards against a wrong default hiding lines that used to show.